FormattedText's constructor and its Font and Elements accessors are small enough for the JIT to inline. When that happens they stop appearing as separate calls in stack traces and call-level tooling. Every one of these members, like the neighbouring document-object types, should stay a real call.

Today the FormattedText constructor only builds a ParagraphElements with itself as owner. Font and Elements are plain field-backed get/set pairs. Members this trivial are prime inlining candidates, so they probably disappear from call-level views. Freezable, Hyperlink, the shape position structs and the frame types need the same treatment so the model behaves uniformly.

I'd rather mark each member than turn off optimization for the process or assembly, because a global switch would also change everything unrelated. The attribute is only valid on methods and constructors, not on a property, so it has to sit on each getter and setter separately. The file probably needs System.Runtime.CompilerServices imported, which I still need to check. A test should read the implementation flags through reflection and confirm NoInlining on the constructor and all four accessors. It should also confirm behaviour is unchanged: Elements is non-null after construction, and Font round-trips.